The method that builds a RetailRecipeSelectLotInfo from stored recipe source and type strings is hard to read. Its locals, recipeSource2, recipeType2 and recipeType3, say nothing about what they hold, and the result goes into a temporary only to be returned on the next line. Rename the locals so their meaning is clear. Behaviour must stay exactly the same: unknown sources still fall back to Local, and non-Electronic types still map to Paper.

This method parses the recipeSource string case-insensitively into an ERecipeSource and falls back to ERecipeSource.Local when parsing fails. It then gets a RetailRecipeType from the stored int through EnumDescription.GetEnumFromDbStoreValue and collapses it to ERecipeType: Electronic stays Electronic and anything else becomes Paper. The logic is correct, but the numbered names make the three steps hard to tell apart. That matters most for recipeType2 against recipeType3, since one is the retail enum and the other the lot enum. I'll rename them to parsedRecipeSource, retailRecipeType and lotRecipeType, and return the new RetailRecipeSelectLotInfo directly instead of through a local.

I'm keeping the existing comments and the Enum.TryParse / GetEnumFromDbStoreValue calls as they are. Switching to inline `out var` or reworking the mapping would widen a pure rename into a behaviour review. The early `return null` path above stays untouched. The same numbered-name cleanup is going on in sibling code such as mask2, chequeItems2 and retailRecipeSaleSaveArgument2, so this is one consistent pass. A test should pin down that an unparseable source yields Local and a non-Electronic stored type yields Paper.